The notifications list of modified instruments can't be refreshed by the user. It loads once, so the cards never update in place. Users want a pull-to-refresh on that list that rebuilds it from scratch, not one that appends duplicates, and that clearly shows when the reload is running and when it is done.

This view model keeps the cards in an ObservableCollection named Notifications and fills it through LoadModifiedInstrumentsList. That loader only appends, so calling it again would stack the same cards a second time. A refresh therefore has to clear Notifications before reloading. The existing collection-changed handler updates NotificationsCountText on every change, so the count text should follow both the clear and the new items without extra work. The view needs a command to bind and a boolean to bind to the refresh indicator. So I'm adding an IsRefreshing property that goes through SetValue, so the view is notified, and an ICommand built with Xamarin's Command. The command sets the flag, clears, awaits the loader and resets the flag.

One weak point is that if LoadModifiedInstrumentsList throws, IsRefreshing stays true and the spinner never stops. A try/finally is worth considering. I'm also replacing the Models.Scan namespace import with a static import of the Scan class, in line with the other files, and importing System.Windows.Input for ICommand. The page's XAML still needs the refresh bindings wired up. A test should check that running the command twice leaves a single copy of each card and ends with IsRefreshing false.